Several classes have XML doc comments that only restate what the code already says, such as that a field defaults to zero or that a property is write-only. They clutter the files and can drift out of date. Remove these redundant comments across the affected classes without changing any behavior.

In ValvitixPromptXmlValue, the summaries on displayCounter and lastDisplayDate and on the empty constructor only restate C# default values: zero, DateTime.MinValue, null and false. The summary on SinglePrompt.BundleName only says the property has a setter and no getter, which the declaration already shows. None of these carry intent or constraints. If a default or accessor ever changes, the comment becomes wrong while the code stays correct. Rewriting them would keep the duplication, so I am deleting them outright and leaving the declarations exactly as they are.

The same kind of comment appears in MoreGamesXmlValue, MGApp, PointsManager, BubblesManager and BubbleAd, so I am removing those in the same pass. I am keeping summaries that say something the code does not, such as the one on BubbleAd's scale-up setter that notes the assigned value is ignored. This is purely comments, so behavior cannot change. A compile check is enough, and I would also confirm that no doc-generation warnings are configured as errors.